The sync members on the PBS multi-UV material base are declared readonly, and so are those on several sibling materials (UI unlit, UI circle segment, the lerp, multi-UV, slice, displace and rim specular variants). That blocks any initialization path that assigns these members after the constructor has run. We want every Sync and AssetRef member on these materials to be an ordinary assignable field. Their names, attributes, defaults and visibility stay as they are, and the declarations become consistent across the material family, so each material can be set up by the same mechanism.

Today PBS_MultiUV_Material declares all of its synced state as public readonly fields. That covers the scale/offset/UV triples for albedo, emission, normal, occlusion and the secondary maps; the colors and AssetRef<ITexture2D> slots; NormalScale; Culling, AlphaHandling, AlphaClip, OffsetFactor and OffsetUnits; and RenderQueue with its DefaultValue(-1). None of these has an initializer in the declaration. So something outside the declarations, probably the engine's member setup, has to create the Sync and AssetRef instances and put them into the fields. With readonly in place, C# only allows that inside a constructor. Anything else has to go through reflection.

The need, as I read it, is that member creation should happen through plain assignment that runs after the constructor. A generated or shared initialization routine, for example, could then fill the fields directly. Readonly forbids that at compile time. Setting readonly fields through reflection also tends to be fragile and slow. So the cause is the modifier itself, not anything in the material logic. Because the same pattern repeats across the material family, the fix has to be applied uniformly. The sibling classes get the same treatment: UI_UnlitMaterial, UI_CircleSegment, PBSLerpSpecular, PBS_MultiUV_Specular, PBS_SliceSpecular, PBS_DisplaceSpecular and PBS_RimSpecular. Their protected shader cache slots (_regular, _transparent, _zwrite) lose readonly too, because they are the same kind of member and the same initializer has to reach them. There are probably more materials beyond these that still need the same pass, and I should sweep for any remaining readonly Sync or AssetRef fields.

I could turn the fields into properties with private setters. That would probably break field-based discovery of sync members, and it would also move the attributes ([NormalMap], [Range(0f, 1f, "0.00")], [DefaultValue(-1)], [NonDrivable], [NonPersistent], [DontCopy]) off fields the engine likely inspects. Another option is to keep readonly and rely on reflection writes. That keeps the cost and fragility I want to get rid of. Dropping the modifier and nothing else is the smallest change. It leaves names, types, order, visibility and attributes untouched, so serialization keys and UI inspectors should see the same members.

Declaration order matters if members are enumerated by field order, so I keep every field where it is. In PBS_DisplaceSpecular the cache slots come after SpecularMap, and that stays so. The static _propertyInitializationState flag and the static MaterialProperty instances such as _Cull are unrelated, and I leave them alone.

What I give up is compile-time protection against reassigning a sync field. After this, code could replace AlbedoColor with a fresh Sync and silently detach it from the world. I should grep for any assignments to these fields outside initialization before and after the change. Any call sites written in languages or tools that treat readonly differently probably need a look as well.

A test should construct each affected material and check three things: every Sync and AssetRef field is non-null and registered with its owner, RenderQueue still starts at -1, and AlphaClip keeps its range metadata. A save/load and duplicate round-trip should keep the same values. The [NonPersistent] and [DontCopy] shader slots should still be skipped on save and copy.